After a spin wins a mini-game of the newer server-described kind, its scene does not play out properly. Picks do not reveal the server's results, the double-up cards show the wrong face, and the score and multiplier labels do not follow. After returning to the machine, the same game can open again. Each pick should show the server's result for it, the labels should track the picks, and a played game should not reopen.

When RedoubleDB reads the mini-game reply, it chooses between two layouts. For the newer layout it only copies the attributes into m_NewGameData.GameData. It parses the picks only for the older layout, and it gets the game type from V_NowMission.GameType. That means the newer layout's score views, such as InfoGetScore_pre (which reads V_SelectReward), have no pick data to work from. I plan to parse the picks for both layouts. The type should come from m_NewGameData.GameType when that data exists, and fall back to the mission's type otherwise, because the mission's type probably says nothing about a server-described game. The cards currently take their face from V_DoubleGameResult2, which has no link to any pick. I will expose the ordered pick results (m_PointSort, probably filled from "num") as V_PointSort, so pai_pre can read the entry at its DoubleIndex. V_DoubleGameResult2 can then be dropped.

The machine reopens the game because nothing records that one was played. V_IsLeftMiniGame is going to depend on V_NowMission.MiniGame, which the spin's "g" sets. So once the reply is processed and the gold is applied, I decrement MiniGame, guarded so it never goes below zero. A test should spin into a SelectMutli game with picks 200, M_3, 500, 100. It should check that tapping start twice sends only one "speacial" request and that coins rise by 2400. It should check the score and multiplier labels after each pick, the card faces, the end panel's total, and that the game returns to the machine without reopening the mini-game.